When saving in this shared form fails, or when the later step that updates grid lines throws, the error is swallowed without a word. The user gets no sign that something went wrong or why. Show the user the error message when either failure happens.

The save logic sits in a try block. On success it commits, otherwise it calls SqlTracking.RollBackTracking. The bare catch sets ok to false and rolls back, but it never tells anyone what failed. Further down, a second try block, just before grid_lines.AfterCellUpdate is re-attached, catches Exception ex and then does nothing. A user who hits either path sees the operation appear to finish while data is rolled back or left unchanged.

My fix is to capture the exception in the first catch and, in both catches, call MessageBoxLandaroUtil.Show with the title "Fejl", ex.Message, an OK button and the error icon. That matches the style of the form's other Danish user messages. I keep the existing rollback and the ok flag unchanged, so the control flow stays as it is. The event re-subscription after the second catch still runs, because the message box only returns. A test should force an exception in each block and check that the message appears and that the rollback and re-subscription still happen.